When two volume lists are alive at once, an engine callback for a volume held by only one of them crashes the app. The other list searches for that GUID, fails to find it and throws, unless it happens to be empty. This affects start, paused, display-data and performance-data callbacks. A list should quietly ignore callbacks for volumes it does not hold, so that several lists can subscribe side by side.

Each callback handler in VolumeListViewModel returns early when Count is zero and otherwise calls Get with the GUID. Get is a linear, case-sensitive search that throws "Did not find volume with GUID" when nothing matches. Every list hears the engine's callbacks for every volume, so a non-empty list that lacks the GUID throws. The existing comment on VolumeEngineStartCallback even says so. Having two lists, as in the test where a second list holds an unrelated "{other}" volume, is enough to trigger it.

I am making Get return null on a miss and having each caller skip the work in that case. For the three simple handlers, a null-conditional call is enough. VolumeDataRefreshCallback needs an explicit early return, because after it updates the volume it goes on to raise a follow-up notification, and that should only fire for a volume this list actually holds. I considered a Contains check before Get, but it would do the search twice and still leave Get throwing for the next caller. A null return is the honest contract, and I will update the summary comment to say so. The Count == 0 guards stay as a cheap shortcut.

The test should add a second list that doesn't hold the analysed volume, created before the real list so it is asked first. Running the analysis must then reach its findings without an exception, and that other list must be cleared alongside the real one afterwards. Other callers of Get, if there are any, probably need a look for null handling.